Throughout the workflow task configuration code, references to shared types such as `TaskConfigurationSerializationContext`, `ItemID` and the repository item types are written as `Common.Core...`. They only resolve because of where the enclosing `Meldanix.Core.Workflow...` namespaces sit. Any `Common` namespace that becomes closer in scope could silently rebind them or break the build. They should clearly and robustly point to `Meldanix.Common.Core`.

In this ModifyKeyword configuration class, both the property-name path and the updated-configuration path build a `TaskConfiguration` and call `ConvertFromStudioTaskConfiguration` with `Common.Core.Workflow.TaskConfigurationSerializationContext.Instance`. Inside the `Meldanix.Core.Workflow.Tasks.Configuration...` namespace, the C# compiler resolves the leading `Common` by walking outward through the enclosing namespaces. It probably lands on `Meldanix.Common` only because no nearer `Common` exists. That is fragile. A `Common` namespace or type added under `Meldanix.Core`, or under any of the intermediate namespaces, would take precedence and the reference would change meaning or stop compiling.

I'll write the full `Meldanix.Common.Core...` path at each site. I'm not adding a using alias or `global::`, because sibling code such as the `KeywordTypeID` property already spells out `Meldanix.Common.Core.Configuration.ItemID`, so the full path matches existing style. Runtime behaviour doesn't change; the same singleton is passed and `TasksUtils` gets the same config. The same bare `Common.Core` prefix appears in many other task configuration files, and those need the identical treatment. A clean build is the real check. Existing tests for property names and configuration updates should keep passing unchanged.